The mail desk can't be used through the normal "look and press E" interaction the way other pneumatic mail parts are meant to be. The player gets no prompt and has no way to sit down at the desk with the order forms. Also, the desk's labels never appear while reading, because they stay hidden even when reading mode is switched on. The desk should be interactable with a clear prompt, and its labels should show only while the player is reading.

MailDesk is a plain MonoBehaviour today. The only way in is its public TryEnter(hero), which returns whether a session exists and _session.TryEnter(hero) succeeds. Nothing in the hero's interaction flow reaches it. The new power lever derives from PneumaticInteractable, and overriding InteractionText and Perform(hero) is what makes something show a prompt and respond to a press. So I'll have the desk derive from PneumaticInteractable as well. InteractionText will be "Сесть за стол с бланками", and Perform will delegate to TryEnter. On success it returns InteractionResult.Success(). On failure it returns InteractionResult.Rejected with "Стол сейчас недоступен.", which covers both a missing session and a session that refuses entry. I'm keeping TryEnter and TryInspect public because other callers probably still use them directly. I need to check that nothing relied on MailDesk being a bare MonoBehaviour; the class is sealed, so the base change is the only type-level difference.

The label bug is in SetReading. It sets IsReading and forwards the flag to each OrderDocument, but it sets every renderer in _deskLabels to enabled=false no matter what. The fix is to assign `reading` instead. Null entries in either array stay skipped. Start already calls SetReading(false), so the labels still begin hidden. A test should aim at the desk, press E and confirm the hero enters. It should also confirm the labels turn on during reading and turn off again when reading ends.